There is no test yet for exporting a picked manifold to the manifold design program, the path 004's ExportToMDTools command starts. We want one that checks the picked manifold shows up in the cavity browser's palette with its components and cavity ports, and that no messages pop up.

The manifold interface test class already builds a standard drawing in its Manifold helper: pump P1 with cavity "PUMP-1" and valve V1 with cavity "CV10-2", joined by lines inside an envelope, and it returns the envelope's ObjectId. Because the helper is Private Shared, only that class can use it. The new export test needs exactly this drawing so it can feed the envelope's handle to LoadExportTOMDTools through HostIO.In. I would rather reuse the helper than copy the symbol and line setup into a second place, where the two copies could drift apart.

The smallest step is to make the helper Friend Shared. It stays inside the test assembly and its signature, including the optional ValveCavity parameter, does not change, so existing callers are unaffected. The new test should check that no messages appear and that the browser tree reads Components, P1 with A and B, V1 with A and B, then Ports, with no external ports under Ports.